When the devil square finish window (DEVILFINISHWND) opens a second time, for example at the next stage's settlement, it misbehaves. UIMng keeps the closed window and reuses it. The reward grid still holds the items from the previous settlement next to the new ones. The quit buttons also lose their wiring and stop acting on a click. The ordinary dungeon settlement window has the same leftover-items problem. A reopened window should show only its own settlement's rewards, and the leader's quit button should still ask the server to leave and close the window. Tests should cover the reopened case.

Right now DevilFinishWnd hooks quitBtn and memberQuitBtn to OnClickQuitDGBtn with += in its one-time setup. That setup runs only once, while the window object lives. The devilTeamMng.OnGetDevilTimes handler, by contrast, is added and removed in the bind/unbind path. Since UIMng reuses a closed window, any unbind that tears down click listeners, or a rebuilt listener, leaves the quit buttons dead on the second open. The refresh path also only appends one preview item per entry in dungeonSettlementList, and its comment says an empty list leaves the grid as it is. The second settlement therefore shows the first one's items as well.

For the buttons, I'll move the two += quit registrations into the `_bind` branch next to OnGetDevilTimes, so they are set up on every show. I need to check that the unbind branch takes them off again with -=. If it doesn't, two open/close cycles would fire the quit request twice. I'm choosing this over switching to plain assignment, as nextGoBtn uses, to keep the += style the quit handlers already had. For the items, I'll call NGUITools.DestroyChildren on itemGird.transform before filling it. That also means an empty settlement list now leaves an empty grid instead of stale items, which is the behaviour I want.

DungeonSettlementWnd has the same flaw, and its comment admits the grid is never cleared, so its itemGrid gets the same clear before its ItemUIs are created. Other windows that UIMng reuses probably deserve the same check. These include the guild dungeon window, the artifact forge and the abyss box window, where the things to check are the list request, the forge request and the countdown. Tests for those should confirm they still work on reopen.

The devil test should set up a DEVIL dungeon with the player as leader (leaderId 1000), then load the scene. It pushes one win with item 103 x2, hides the window, and pushes a second win with item 501 x6. It then asserts a single ItemUI with a stack count of 6. After that it clicks Leader/QuitBtn, expects exactly one pt_action_d002 with action 4055, and expects the window to be gone. The dungeon test should push a second win and assert that only the new item, with a count of 7, is shown.